RewardPopupManager and several other classes expose helpers that nothing calls: RewardPopupManager's isPlaying, current and ShowNextReward, plus similar leftover accessors and methods elsewhere. They make the API look larger than it is, suggest flows that no longer exist, and carry doc comments that promise behaviour nobody relies on. Remove them so each class shows only what is really used.

RewardPopupManager keeps two lists. AddRewardHero queues into waitingRewards, and PlayReward moves them into playingRewards. On top of that there are isPlaying (playingRewards.Count > 0), current (the first playing hero or null) and ShowNextReward, which drops the first entry and returns the new current. The class summary also claims the popup reads the first hero and calls ShowNextReward. I believe none of these have callers, so the summary describes a flow that isn't wired up. I'll delete the three members and cut that sentence, leaving AddRewardHero, PlayReward and the public playingRewards list. I won't mark them obsolete, because dead API that stays around keeps misleading readers.

The same cleanup goes across the project: ToastMessageBox's currentMessage and CloseWindow, SystemNotificationManager's current and ShowNext, assorted count properties, CharacterSkills.Add, LordSkillGUI's reserved-skill getters, and TutorialFadeView's playback code. Before each removal I need a project-wide search, including tests and any reflection or inspector use. The test that matters is simply that everything still compiles and existing tests pass.